In PackageDefine, the static constructor still resolves its native method handles with the older lookup: it passes a method name plus one C#-style signature string such as "Int32 ToTagPos(String tag, Int32 serverPos)". Other bindings in the project, such as the SkillBolt cartoon classes and SkillFunction, already pass the return type and the parameter types separately. PackageDefine should resolve its static helpers the same way, so that every binding goes through one lookup form. If the signature text does not match, the handle stays unresolved and calls into that method fail.

Right now the static constructor for PackageDefine gets its field handles with IL2CPP.GetIl2CppField, which is fine. Its eight method handles come from the name-plus-signature-string overload of IL2CPP.GetIl2CppMethod. Each one passes a free-form string like "Int32 get_maxPackageNum()" or "Void ToDropIDAndPos(Int32 ItemDropID, ref Int32 DropId, ref Int32 PackType, ref Int32 Pos)". The comment above them says the match uses the whole signature text. A string that is formatted differently, or a type that changes on the native side, leaves the handle unresolved.

The reason to change it is consistency and robustness. The cartoon classes and SkillFunction in SkillBolt already use the structured overload. That overload takes the class pointer, a bool (false in every call I'd copy), the method name, a fully qualified return type like "System.Int32", and an array of parameter type names built with IL2CPP.RenderTypeName<T>(isByRef). Built-in types come back in one canonical rendering, and I no longer have to keep parameter names and spacing in sync by hand. I'll keep the comment but reword it to say the match uses name, return type and parameter types instead of "full signature text".

I could write the parameter types as literal strings like "System.Int32", the same way the return types are written. I'll use RenderTypeName<int>(false) and RenderTypeName<string>(false) for parameters to match the other files. For the return types I'll keep literals ("System.Int32", "System.String", "System.Void"), which is also what SkillFunction does for primitive returns; it only uses RenderTypeName for non-primitive returns like Transform. For the two property getters, get_maxPackageNum and get_maxBulletNum, and any other parameterless method, I'll pass new string[0].

The tricky case is ToDropIDAndPos. Its first parameter is a plain Int32 and the next three are ref Int32 outputs. Under the new form that becomes RenderTypeName<int>(false) followed by three RenderTypeName<int>(true). If I get the byref flag wrong, the lookup won't match and the handle will be zero. ToTagPos takes a string and then an int, so order matters there too. ToItemDropID takes three ints. ToServerPos, ToServerPack and GetTagByClientPos each take one int.

The field handles and the names of the NativeMethodInfoPtr fields stay as they are, so nothing downstream that reads these pointers needs to change. Other wrappers still on the old overload probably need the same conversion, and I should search for remaining string-signature calls. The sibling files are also dropping the global:: prefix on CSkillBase and TimerCartoon. That isn't relevant here, since PackageDefine only uses primitive types and strings.

A test should force PackageDefine's static constructor to run against the loaded game assembly. It should then assert that all eight NativeMethodInfoPtr fields are non-zero, with ToDropIDAndPos checked specifically because of its byref parameters. A round-trip call would also help. For example, calling ToItemDropID and then ToDropIDAndPos should give back the original DropId, PackType and Pos, if the native code behaves that way, which I'd need to confirm.